The image viewer control in GartaFen.Media has several robustness problems. The blue hotspot rectangle flickers or disappears because it is painted outside the normal paint pass. Resizing or minimizing the control to zero width or height throws an exception. If the background loader fails once, no later image request ever starts a new loader, so the viewer silently stops updating. Discarded bitmaps leak. Areas outside a centered, unscaled image keep stale pixels from the previous picture. The control should survive resizing, recover after loader errors, free unused images, and paint cleanly each time.

In OnPaint the selected hotspot is drawn through a separate context from this.CreateGraphics() after the buffer has been painted. That context is not part of the paint cycle, so the rectangle can be overwritten or flicker. I already have the paint graphics `g` in hand, so drawing the rectangle with it after the image puts it on top in the same pass and means one less context to create and dispose. On resize, both _screenBuffer and _drawBuffer are built as new Bitmap(Width, Height), and the comment there admits that a zero dimension raises ArgumentException. Minimizing can produce exactly that. Clamping each side to at least one pixel with Math.Max(1, …) is simpler than skipping reallocation, and it keeps later code that expects non-null buffers working.

In the loader thread, ThreadRunning = false sits only at the end of the try. When an exception leaves the loop, for example an Invoke on a disposed control, the catch logs and returns with ThreadRunning still true. As the comment says, no later DisplayImage then queues another loader. Clearing the flag in the catch as well fixes that. A finally block would also work, but setting the flag in both places keeps the normal exit path as it is. In the same loop, a loaded bmp that does not become CurrentImage is simply dropped. Its GDI handle stays alive until finalization, so I dispose it when it is non-null and unused.

In ScaleToBuffer, the no-scale branch centers the image without clearing. The trailing comment says the stale pixels are cleared only on the fit path, so a smaller image leaves the old picture around its edges. I clear gB to black right after the early return in that branch. I am assuming black matches what the fit path uses, which I should confirm. I also update the comment to say both paths clear.

Tests should resize the control to 0×0 without an exception. They should force the loader to throw and check that a later DisplayImage still loads. They should show a small unscaled image after a large one and confirm the border is black. The hotspot rectangle should appear in a captured paint.